Several ontology helpers lack tests, and their answers for simple cases in the small test ontology are probably unreliable. A malignant kidney tumour's ancestors should come out nearest first, in the same order as its distinct ancestors. Its distance to a sibling should be 0 and to kidney pain should be 1, counted from the nearest shared ancestor. A translation property value whose property is concept-typed should return a usable concept. Tests should pin all three down.

In the basic ontology test I already check `AncestorsDistinct` for the malignant tumour as Id(112), Id(110), Id(100), then the root. `TraverseAncestorsBreadthFirst` yields tuples and should visit the same concepts in the same order, so I compare the `Item1` concept IDs against that same sequence. For `IndexAndRelatedExtensions.Distance` I take two concepts. One is Id(1122), the malignant tumour's sibling under Id(112). The other is Id(111), kidney pain, which hangs off Id(110). The comment states the rule: steps are counted from the nearest shared ancestor, so the expected values are 0.0 and 1.0. I assert only those two numbers and leave the general formula to the implementation, which I still need to check for off-by-one handling at the shared ancestor.

The translation test already builds `pain` and a French `term` that is not yet translated. I'll add an in-memory "Related" property typed as `InMemoryConcept` with multiple cardinality. I'll wrap `pain` and Id(112) in a `TranslationInMemoryPropertyValue` and check that `Value` casts to `IConcept` with ConceptID Id(111). That shows a concept-typed value comes back as the concept itself and not as a string or wrapper. This needs the `RENLAREL.ICD11` namespace imported, where `IndexAndRelatedExtensions` probably lives. Any implementation fixes in those helpers go alongside in other files.